Several client files open their using block with a project namespace placed above the System imports, such as the ItTicketing view models or Core.Extensions. This breaks the project's ordering convention and clutters reviews and analyzer output. Each file's using block should follow the usual order.

Right now this file opens with the using for Fenmetor.BribeTec.Client.Core.ViewModels.ItTicketing, ahead of System, System.Collections.Generic and System.Collections.ObjectModel. The rest of the Fenmetor imports come after the System ones in alphabetical order. That stray line was probably inserted by an IDE quick-fix that put the import at the top of the file. The fix is to move the line down so it sits between ViewModels.Dialog and ViewModels.LogTask.Company, where alphabetical order puts it.

Nothing else in the file changes. Moving a using directive does not change name resolution, so behaviour is untouched. Several other files have the same issue with Core.Extensions placed above System, and I'll put that import right after the last System or earlier Fenmetor entry in each of them. No test is needed here; a build plus the ordering analyzer or formatter check is enough to confirm the result.